In the IRPF entry editor, the Débito and Crédito cells reject a value typed the way the grid itself displays it, with a thousands separator (for example 1.500,00). The grid's own format is not accepted back as input. The toolbar commands also run while a cell is still being edited. Incluir partida, Excluir partida and the three selection buttons can act without the value just typed, or with an edit that is not a valid number. On Mono, once Tab moves focus out of the grid, clicking a cell does not give the grid keyboard focus back. Typed values should be accepted as displayed, every command should first commit or discard the pending cell edit, and clicking the grid should return focus to it.

Today the grid columns ValorDebito and ValorCredito are formatted with "N2". In pt-BR that means values are displayed like 1.500,00. The cells are plain text-box cells, and when the value is parsed back the default conversion is used. That conversion does not take the group separator, so a user who retypes what they see gets a rejected value. The usual fix would be a CellParsing handler. On Mono that event is not raised, so the parsing has to live in the cell itself. I will give both value columns a cell template that is a small DataGridViewTextBoxCell subclass. Its ParseFormattedValue override tries decimal.TryParse with NumberStyles.Number and the current culture, and falls back to the base implementation otherwise. That way anything the base already accepts keeps working, and invalid text still fails through the normal path.

Swapping a CellTemplate after the columns were generated from the binding probably does not recreate the cells that already exist. To get existing rows built with the new cell type, I call viewModel.Partidas.ResetBindings() right after setting the templates. I should check that this does not disturb anything set up earlier, such as header text and formats. Those are column-level, so they should survive.

For the commands, btSalvar_Click already calls grid.EndEdit() after ValidateChildren. The toolbar lambdas call the view model directly, though. A value still in the editing control is therefore not yet in the Partidas item when IncluiPartida or ExcluiPartida runs. I will add a terminaEdicao helper that calls EndEdit and, if that returns false, calls CancelEdit. Cancelling on failure matters because otherwise a bad edit like "abc" leaves the grid stuck in edit mode while the list underneath changes. Save uses the same helper, which replaces the bare EndEdit it has now. Each of the five toolbar lambdas becomes a block that calls terminaEdicao first.

Focus is a separate Mono quirk. After tabbing out, clicking a cell leaves keyboard focus elsewhere. A CellClick handler that calls grid.Focus() is cheap and harmless on .NET. I will leave a comment saying why it is there.

Edge cases to keep in mind. An empty string fails TryParse and goes to the base, which should keep whatever null handling exists now. Negative numbers parse under NumberStyles.Number. Formatted values that are not strings make the "as string" cast yield null, so they also go to the base.

The test should open the real view under pt-BR, restoring the thread culture afterwards, with a valid entry whose first partida has a debit of 1500. It should then:
- type "1.500,00" into ValorCredito on the second row and click Incluir partida without ending the edit, then check that there are three rows and that cell holds 1500M;
- type "abc" into the new row and click Excluir partida, then check the row count is back to two, which proves the bad edit was cancelled and did not block the command;
- click btSalvar and reload the entry from the service, confirming the second partida persisted a credit of 1500.